The class and section loading in the daily lesson plans component goes through throwaway locals (teacherClasses, teacherSections) that are assigned once and copied straight into GridClasses and GridSections. The same pattern shows up in the yearly lesson plans reload, where the local is even misleadingly named "attendance". Tidy this so the code reads directly and carries no misleading names. Behaviour must stay exactly the same.

When ForStudentProfile is false, the component picks classes in one of two ways. For admins it filters Classes by OfficeDetail.TypeId. Otherwise it awaits HrmAssignmentClient.GetTeacherAssignedClassAsync. The result lands in teacherClasses, which is assigned to GridClasses and never used again. DailyLessonPlanFilter.ClassId is then taken from GridClasses, with a null-safe fallback to 0. Sections work the same way under EnableSectionGroupsSelection: the result goes through teacherSections, and SectionId is then read from GridSections. The locals add nothing, so I assign the conditional expression straight to GridClasses and GridSections. I do the same in the yearly lesson plan reload, where "attendance" holds a lesson plan list and is only confusing.

I could pull the admin-or-teacher choice into a helper, but that is a larger change for two call sites. A direct assignment keeps the diff small and easy to review. The order is what matters. GridClasses must be set before ClassId is read, and ClassId must be set before the section query uses it. That sequence stays the same, and so do the ConfigureAwait(false) calls and the null-conditional fallbacks. No tests should need to change. Any existing test that checks the first class and section are selected for both admins and teachers should still pass.